The scene tests check the battle control mode saved under the "EBattleOperationModel" PlayerPrefs key, and switch it through SceneTest.SetControl, using bare numbers: 1 for the joystick ("easy joy") mode and 2 for tap-to-move ("click"). Nobody reading the tests can tell which mode each number means without looking it up. If the enum values ever change, these assertions would go stale and give misleading failures. The tests should state the intended control mode by name, tied to the game's own operation-model enum, and their behaviour should stay exactly as it is today.

Three tests in SceneTests work with the operation model. One deletes the "EBattleOperationModel" preference, switches to Logic_City and expects the stored value to be 1 with the joystick active. It then calls SceneTest.SetControl with 2 and expects 2 back, 2 in PlayerPrefs and the joystick hidden. After a switch to Logic_Login it sets 1 and expects 1. The open-map test calls SetControl with 1 before driving the joystick and with 2 afterwards. The Logic_Open test expects the default stored value there to be 2. The checks are correct, but the meaning of each number sits only in the reader's head.

The project has an EBattleOperationModel enum with EBattleOperationModel_Easyjoy and EBattleOperationModel_Click members. The joystick assertions make clear that 1 is the joystick mode and 2 is click, so Easyjoy matches 1 and Click matches 2. That mapping is what the tests already assume. Before I rely on it I still need to open the enum and confirm the underlying values are 1 and 2. If they aren't, the rename stops being behaviour-neutral and the tests would start checking something different.

I could write local constants in the test class, such as const int Easyjoy = 1. That would only move the magic numbers somewhere else, and they could drift from the game's definition. Casting the real enum to int at each use ties the tests to the source of truth. The cast is needed for two reasons. PlayerPrefs.GetInt returns an int, so Assert.Equal needs matching types. And the value passed through lua.CallFunction should stay an int, as it is now, so the Lua side receives the same number and not a boxed enum whose conversion in the bridge I'd have to verify. On the return side I keep Convert.ToInt32 on the Lua result, since Lua numbers probably come back as double.

Edge cases are minimal because the values don't change. I still want every occurrence of the literal treated the same way, including the arguments passed into SetControl as well as the expected values. Otherwise a test could mix styles and hide a real mismatch. The PlayerPrefs key string "EBattleOperationModel" stays as it is. It is a storage key, not a mode value. No other files should need to change, as long as the enum is already visible from the test assembly's namespace. If it isn't, I'd need a using directive.

What the tests should keep pinning down after this is the same as before. Entering the city with no saved preference defaults to the joystick mode, with the joystick visible. Entering the open scene with no saved preference defaults to click. SetControl echoes the mode it was given and persists it, and switching to click hides the joystick. Because the expectations now name the modes, a failure message paired with the source makes it obvious which mode was expected.